The header comment of ExploreTests describes the explore flow and the host's scene content, but it leaves out two things. An outing can be called home by the scene's retreat, and the explore map has a city button. The comment should cover both, so readers and future tests know that behaviour is in scope.

The header comment over ExploreTests walks the explore job from the city station. With no party out, the map opens to the NORMAL mode's areas, the first open area lists its stages, and a stage sends a party to its field. There the party clears the spawns and meets the boss. It then lists the host-made content: the map's cell places and stage cells, and the explore scene's banner, spawn row and buttons. The retreat home from the explore scene is not mentioned, and neither is the map's city button. The comment no longer describes everything the tests touch.

I am only rewriting the comment. The field sentence gains the alternative ending, that the scene's retreat calls the party home. The host-content sentence names the city button next to the cell places and stage cells. No code changes here. Tests that exercise the retreat and the city button probably belong in this class, and that is worth checking, since the comment should match what is actually tested.